The Thumb LDMIA and STMIA instructions in the emulator handle the base register wrongly when it appears in the register list. LDMIA does not load into the base register, and STMIA does not store it. Both should transfer it like any other listed register, so that firmware relying on this behaviour runs correctly. A test should cover both cases.

Right now the LDMIA/STMIA handler skips any register equal to Rn in both loops. It also sets writeback only when the base register is absent from regSelect. So for LDMIA with the base in the list, the base never gets its loaded value. For STMIA, the base is never written to memory, and writeback is suppressed, which is also wrong. My understanding of the architecture is that 16-bit STMIA always writes back, while LDMIA writes back only when the base is not in the list, because the load then takes precedence. The fix is to drop the j != Rn guard from both loops and make writeback unconditional for stores. For loads it keeps depending on the list.

One edge case is STMIA with the base in the list. The value stored is the original base, since the write happens before writeback. I believe the architecture treats that as UNPREDICTABLE unless the base is the lowest-numbered listed register, so my test uses r4 with {r4, r5}. The test has two checks. First, ldmia r3, {r2, r3} must leave 0x11 and 0x22 in r2 and r3, which confirms the base was overwritten by the load. Second, stmia r4!, {r4, r5} must store the old base, 0x20000040, and leave r4 at 0x20000048.